A player cannot turn ore into a bar today. The game needs a working crafting screen, opened from the menu: it shows the recipes the player can make and the ore held against the ore needed, uses up the materials when crafting, and refuses when there are too few.

The in-world menu opened with the backquote key has no working product entry today, so a character such as "Smith" has no way to turn ore into an Iron Bar. I want the cell named Cell_product in RanMenuWindow to open a RanProductWindow. Its list shows each recipe's name and how many can be made ("ทำได้ 1"). Its detail pane shows the held count against the needed count as "Have 3 / 2", plus a Craft button and a Close button. Crafting has to take the ore out of the bag and put the bar into it. The window then has to refresh the shown count rather than keep a stale value. When too little ore is left, crafting is refused with the hint "วัตถุดิบไม่พอ" and nothing is used.

The edge case that matters is the leftover: 3 ore with a cost of 2 allows exactly one craft and leaves 1. The test should follow the whole path end to end in the same style as the other tests here. It opens the menu, checks the "can make 1" count and the 3 / 2 display, and crafts once to reach 1 / 2. A second craft must be refused with the hint. After closing the window, the Iron Bar should sit in the bag at Cell12, which is probably the first free slot after the Smith's starting items; I still need to confirm that. The Smith character's starting bag and the recipe data probably have to be set up to match.